The Huawei drive scanning code is hard to read because many of its local variables have unclear names: prefixes like "dj" (djName, djFileId, djParentID, djIsFolder), a split-path array called "gu", and placeholders like "theMimeType" and "tempfile". Someone working on the full scan, the change-feed processing, the folder lookup or the path resolution has to work out what each variable holds before following the logic. The code should use plain, descriptive names for these locals so it is easier to maintain. Scanning behaviour must stay exactly as it is.

The scanning code reads file metadata out of JsonObject entries in several places. The full scan loops over fileList and pulls the mime type, file name and folder flag into locals. The change-feed handler does the same and also reads the id and the parent id. The folder lookup compares each item's name and type against a wanted name. The path resolver splits a root node's name on PathSeparator and walks the pieces. Near the end, an existing entry is compared by id and edited time against an incoming item. All of these use names like djName, djType, djFileType, djParentID, gu and tempfile. The prefix carries no meaning I can find, and gu says nothing about what it holds, so these names are only in the way.

I want to rename the locals to match what they hold. A mime type becomes mimeType, a file name becomes fileName, an id becomes fileId, the parent id becomes parentId, and the folder flag becomes isFolder. These names follow the HuaweiUtility keys they are read from, such as s_sMimeType, s_sFileName and s_sId, so the link between the JSON field and the variable is obvious. The array of path segments becomes folderNames, because each piece is walked as a folder name under "root".

The one place I cannot use the obvious name is the check that returns early when an entry already exists. That method already has a fileName in scope, used in parentNode.SubNodes.ContainsKey(fileName.ToLower()), so tempfile cannot become fileName. I am calling it existingEntry, because it is the JsonObject for the node already in the tree, compared against the incoming item. I also need to check each method for clashes. C# rejects a local whose name matches one in an enclosing scope, so a clash would fail the build rather than quietly change meaning. In the change-feed branch, fileName, fileId, parentId and mimeType sit beside node, nodeEntry, par and parEntry. I need to confirm nothing else in that method already uses them. In the folder lookup, the parameter is name, so fileName does not shadow it.

I am keeping this purely a naming change. Every comparison, ContainsKey check, ToLower call, fallback of a missing parent to "root", and call to ScanCreate, ScanMove, ScanReName and ScanHuawei stays as it is, with only the argument names changing. Some of the logic around recycled entries and a null parent is worth a separate look. Mixing that in would make this change hard to review, so questions about logic are not part of this work.

There is nothing else to update. These are method-local names with no effect on signatures, serialization or the HuaweiUtility keys. The comments that describe rescanning, moves and renames do not mention the old names, so they stay accurate as written.

For testing, the goal is that nothing observable changes. The build has to succeed, which checks that no renamed local clashes or was missed. The existing scan tests should pass unchanged. If coverage is thin, a useful test feeds the change handler an entry with a new parent id and a new name, then checks that it is both moved and renamed. That exercises parentId, fileId and fileName together. A second test should check that an entry with a matching id and edited time still leaves the tree untouched.